DocumentLoadException has a property named ChartStart, and its constructor takes chartStart. Both are misspellings of "character start", the offset of the bad field within DocLine. The name misleads anyone reading the error-reporting code or the tests. It should read CharStart everywhere it is used.

DocumentLoadException carries DocLine, LineNo, ColNo, FieldStr and an offset named ChartStart. The class summary describes that offset as the field's position in DocLine. The name looks like a typo for "char start", since nothing about charts is involved. I'll rename the property to CharStart and the constructor parameter to charStart. The local chartStart in the XML attribute loader also becomes charStart, along with the comments that mention the old name.

This is a public property, so every consumer has to move with it. That means the message-box handler that slices DocLine around the field to highlight it in bold red, and the test that checks the substring at the offset equals FieldStr and counts tabs before it. Other callers probably exist, so I'll search the whole project for ChartStart and chartStart. I'm keeping no old-named alias, because the property is only used within this project. Behaviour must stay identical. The existing test assertions on the offset, now written against CharStart, are what pin that down.